The signing dialog has several faults. In multi-page continuous signing, input such as "2-5-7" is not reported as a format error, and a non-numeric third part crashes the dialog. In custom page signing, a non-numeric middle entry such as "3,x,9" also crashes it instead of showing a message. If a confirm gets partway through and the user then cancels, the caller can still see the dialog as ready to sign. Seal images are read from streams that are closed right away, which leaves those images unreliable to draw. Bad input should give a clear message, cancelling should mean no signing, and seal images should stay usable after loading.

GetMulSignPage splits the page text on '-' and only refuses it when there are one or fewer parts. The comment on the parsing block already admits the gap. With "2-5-7" the first two parts are checked with TryParse, but the loop that fills _pages calls int.Parse on every part, so a non-numeric third part throws FormatException. The message already tells the user the format is 'A-B'. So the honest fix is to require exactly two parts, which I do by changing the test to array.Length != 2. A third part then goes through the existing format-error message and never reaches the loop. I also rewrite the comment so it no longer describes the throw.

GetCustomSignPage has a similar hole. Only the first and last entries are validated, because they become startPage and endPage. Middle entries go straight to int.Parse. I want to keep the behaviour where "3,7,9" gives _pages {3, 7, 9}, so limiting the number of entries is not an option. Instead I add one more branch after the end-page range check. It refuses the input unless every entry passes int.TryParse, and it shows its own message about wrong page numbers. That branch uses Enumerable.All, so I need to check that System.Linq is imported. I also need to confirm that this new failure lands in the same path that resets the text to "1," plus PageCount, as the summary says. An empty middle entry, as in "3,,9", is now refused as well. TryParse accepts the same surrounding whitespace that Parse did, so valid inputs behave as before.

btnCancel_Click clears only m_password and _imgUrl. An earlier confirm attempt can set _canBeSign and IsSigning and then fail a later check while the dialog stays open. If the user then cancels, the caller may read those flags as a go-ahead. Clearing both flags on cancel makes cancel mean "do not sign" whatever happened before, and I update the doc comment to say so.

The image problem shows up in three places: loading the key images into _keyImages, and stepping to the next or previous signet. Each one calls Image.FromStream and then closes and disposes the MemoryStream. GDI+ expects the source stream to stay open for as long as the image lives, so later drawing or saving can fail. One option is to keep each stream alive next to its image, but then every owner, including _keyImages and whatever ShowImage holds, would need to track and dispose the streams. Copying is simpler. I decode inside a using block and build a new Bitmap from the decoded image. The copy does not depend on the stream, and the decoded original is released straight away. The copy may lose the original pixel format or metadata, which should not matter for showing a seal impression.

The existing Close and Dispose calls on the stream stay where they are, since they are now harmless. I leave the flow around them alone. In particular, I do not try here to dispose the images that ShowImage replaces.

Tests should check the following. "2-5-7" and "2-x-7" show the format message and do not throw. "2-5" still gives _pages {2, 5}. "3,x,9" and "3,,9" show the new message, and "3,7,9" still gives startPage 3, endPage 9 and _pages {3, 7, 9}. Cancelling after a confirm that set _canBeSign leaves both _canBeSign and IsSigning false. Key images and signet images can still be drawn after their streams are disposed, including when the user moves back and forth between signets.